Nothing today confirms that a bindable grid column can be data-bound to a property on the current item of a plain list. We want coverage that the column reads the value at the list's current position and that setting it writes back to that item.

The only change is a test. nxBindableColumn exposes a BindableValue property and takes a BindingContext, so it probably goes through the usual Windows Forms DataBindings and currency-manager machinery. The test needs to show two things. First, after `column.BindingContext[names].Position` moves to 1, `GetColumnValue(null)` returns "second", which proves the column follows the current item and doesn't just cache the first one. Second, setting BindableValue to "changed" pushes the value back so `names[1].Name` becomes "changed". I use a small nested Named class with a Name property. The binding is "BindableValue" to "Name" on a generic List.

Passing null to GetColumnValue pins down that the bound value ignores the row argument. Whether write-back happens right away or needs a property-changed notification depends on how the column raises change events and which DataSourceUpdateMode it uses. I still need to check that in the column's code, because the assertion assumes the value lands immediately. No production code changes.